The main form can end up stuck or can block shutdown. If report generation hits an error in StartFillingReport, the form is disabled and stays that way, so the user cannot retry. In silent mode the form also never closes cleanly, because the close check answers "no" without asking anyone. In addition, cleanup run from the finalizer goes through the interactive close prompt. Errors should leave the form usable, and unattended runs should close without a prompt.

StartFillingReport disables the form before it validates the tabs, and it turns the form back on only when validation fails. When an exception reaches its catch block, the block shows a message (unless silent mode is on) and writes a trace, but the form stays disabled. I'll set Enabled back to true at the top of that catch, so it happens whether or not silent mode is on. The async completion handlers in another file get a matching fix: they close the progress window and re-enable the form when they fail. MainForm_FormClosed starts retVal as false, so in silent mode it skips the prompt and refuses to close. Dispose only tears down components when that method returns true. The result is that silent runs never release anything.

The fix is to default retVal to true. Interactive mode still sets it from the user's answer. Dispose also needs a guard. When it runs from the finalizer (disposing false), it must not show a MessageBox or consult the UI at all, so that path calls base.Dispose directly. I keep the prompt on the disposing-true path rather than moving it to a FormClosing handler, because that is a wider change. Tests should check three things: an exception in StartFillingReport leaves Enabled true; silent mode returns true with no dialog; and Dispose(false) never reaches the prompt.